In the photo viewer's suggested file name code, the set of characters that get replaced by an underscore is named `safe`. In fact it holds the disallowed characters, so the code reads backwards. The name should say what the set holds, and the output must not change.

The method builds a stem from the name, a stamp and the one-based position. It collects `Path.GetInvalidFileNameChars()` together with the Windows-reserved characters into a HashSet, and then replaces every character of the stem that is in that set, or that is a control character, with an underscore. The set is called `safe`, yet it holds exactly the characters that are not allowed. A reader who sees `safe.Contains(ch) ? '_' : ch` could think the logic is inverted and "fix" it. Renaming it to `invalid` matches the meaning and the `GetInvalidFileNameChars` source. The only other occurrence is the `Contains` call in the loop, and that gets renamed too.

This is a rename only, and the trimming of trailing dots and spaces is untouched. Other view models get similar clarity renames, such as `all` becoming `allAreasLabel`. A test should confirm that a stem with `:`, `/` and control characters still comes out with underscores in their place.